When the SIAE portal turns down the saved email and password, signing in returns an empty result rather than the "no logged user" answer, so the retry/refusal path never runs. A refused login should be reported as no logged user, so callers can tell refused credentials apart and warn the user.

In the login method of AppConnector, newSiaeJwt starts as string.Empty and is only replaced when the login response carries a non-empty JWT. The check that follows compares newSiaeJwt with AppConstants.NoLoggedUser, case-insensitively. When the portal refuses the credentials, no JWT arrives and the value stays empty. The comparison then fails, so the attempts/maxAttempts retry branch is skipped and the caller gets an empty string. Callers that test for NoLoggedUser, such as the sending page's sign-in that raises LoginProblem, probably never fire as a result.

The smallest fix is to start newSiaeJwt at NoLoggedUser, so a missing JWT flows into the existing branch unchanged. I prefer this to adding a separate empty-string check because the branch and its retry loop already exist, and I don't need to touch the success path. I also want to correct the comment that claims the branch only runs by coincidence. A test should pin down that wrong credentials return NoLoggedUser and good ones return the user's name.